The XMLCallback wrappers on the behaviour interpolators, and a few other pointer-returning wrappers, turn the native IntPtr result into a long and back into an IntPtr. Comments say this keeps full pointer width, which misleads readers. The native pointer should be returned unchanged and the misleading notes dropped.

In HBhvInterpolatorPosition, XMLCallback takes the result of HCSMVOPINVOKE.HBhvInterpolatorPosition_XMLCallback, casts it to long, and wraps it in a new IntPtr. A doc comment says the long cast keeps the full width of the native result. The public method already returns IntPtr, so the P/Invoke result can be handed back as is. That only works because the P/Invoke already returns IntPtr. The long round trip adds nothing, and the comment suggests a width problem that the direct return does not have. The fix is to return the P/Invoke value directly and drop the doc comment. I could keep the cast and only reword the comment, but that leaves pointless conversion code that readers will keep copying.

The same pattern sits in the other interpolators, HBhvAction, HBhvTimeline, HBhvTargetObject, HUtilityXMLParser.GetStackData and the m_pExtraData getter. They should all change together so the wrappers stay consistent. A test should check that the pointer comes back bit-for-bit unchanged, including values above the 32-bit range in a 64-bit process, and that IntPtr.Zero passes through.